In FleshWall's sound/trigger setup, the local boolean read from the save's Upgrade_FleshWall flag is named hasUnlockDash, which suggests a dash ability. That misleads anyone reading the trigger logic. It should be named for the flesh-wall upgrade it actually holds, with no change in behaviour.

Right now the block starts the looping sound. It then reads PlayerData.Upgrade_FleshWall into a local called hasUnlockDash and uses it to switch _playerTrigger on or off. When the value is false, it subscribes OnAbilityUnlockedFleshWall so the trigger can be revealed later. The comment already explains that the trigger stays hidden until the unlock event. The variable name is the only part that contradicts it, because it points at a dash unlock that has nothing to do with this flag. The name is probably left over from a copied pattern.

I'll rename the local to hasFleshWallUpgrade and update its two uses: the SetActive call and the negated subscription check. Nothing else changes. There is no logic to test beyond confirming it compiles. The same clarity pass renames misleading locals in other files, such as LeverSimple's needsActivation, which in fact means the lever was already pulled.